The program cannot load a branch's settings today. Given a branch number, it should pick up that branch's SQL server, user, password and database, its display name, and its backup, backup-data and binaries folders from the current user's registry under Software\SncToSft. Any value that is missing should fall back to a default that points at this machine, so a fresh install still works. Security events also need to go to the error log, and the program needs to know whether it runs as administrator.

The new Pdv module now holds the branch-level globals: mStrSQLPdvSvr, mStrSQLPdvUsr, mStrSQLPdvPas, mStrSQLPdvDb, mStrSucName, mStrSierraBDBakPath, mPathRootBDBakDat and mPathRootBin, with mStrSucursalId defaulting to "0". Nothing in this module fills them yet. The connection string the Pdv routines build from them is probably incomplete until they are set. Callers probably expect a routine that takes the branch number, plus a security-logging call and an admin check, so I am adding those here.

The settings sit under HKEY_CURRENT_USER\Software\SncToSft. Each branch has a subkey named by its number padded to three digits, so branch 7 reads "007". The "Ver" value is read from the parent key into mReadRegVer, with regVer as the fallback. Either key may be absent on a new machine, and calling GetValue on Nothing would throw. So I route every read through a small helper that returns the default when the key is Nothing, and otherwise returns GetValue with that default, converted with ToString. I open the keys with OpenSubKey and do not create them, so reading the settings never writes to the registry. The defaults are localhost\sqlexpress,1433, the "sa" user, modPswSql, BDPdv_Bk, "Sucursal " plus the unpadded id, and the C:\SierraBD folders. mStrSucursalId keeps the unpadded number. PadLeft does not trim branch numbers longer than three digits.

The security-logging routine just prefixes "Seguridad " and the type, then calls SaveErrLog. The admin check uses WindowsPrincipal with WindowsBuiltInRole.Administrator. The file's imports for Microsoft.Win32 and System.Security.Principal still need a look. A test should cover three cases: no key gives all the defaults, a populated "007" subkey is read for branch 7, and "Ver" comes from the parent key.